When security is switched on, the service manager binding gets transport security for HTTP bindings as well as for TCP and named pipes. HTTP endpoints then probably fail or demand HTTPS. Only the TCP and named-pipe service manager bindings should switch to transport security. Binding type names should also match the element names used in WCF configuration.

Right now, when `SecurityModeValue` is `On`, the switch on `_baseParameter.Binding.BindingType` sets the `security` node's `mode` attribute to `SecurityMode.Transport` for four binding types: WSHttp, NetHttp, NetTcp and NetNamedPipe. For the HTTP bindings, transport mode probably means HTTPS and certificates the services host doesn't set up. So only the TCP and named-pipe cases should stay in that branch. HTTP bindings will then fall to whatever other case or default the switch has, and I still need to check that path gives them a usable mode. I'm also renaming the enum members to `netTcpBinding` and `netNamedPipeBinding` so they match the WCF element names, rather than mapping names somewhere.

The rename has to reach every user of `BindingType`. That includes the other configuration class that switches on `_bindingType` for the transport element, plus any parsing of binding names from configuration. A test should check two things with security on. First, `netTcpBinding` and `netNamedPipeBinding` produce `Transport`. Second, the WS and Net HTTP bindings no longer do.